When the scene view in the Gfx layer gets a second renderer without first being cleared to null, every input handler and the Application.Idle handler are subscribed again. Each wheel step then zooms several times, for example when the 3D view loads the next file. The view also stays rooted through the static Application.Idle event after it is disposed. Each handler should fire once per event, and a disposed view should be releasable.

Today, every non-null Renderer assignment calls RegisterHandlers. That method adds MouseMove, MouseWheel, KeyDown, KeyUp and Application.Idle handlers, among others. Only clearing Renderer to null detaches them. When a view is initialized again with a new file and a renderer is set while one is already present, the subscriptions stack up. One wheel notch then runs SceneView_MouseWheel twice or more, and Application_Idle fires repeatedly per idle tick. Application.Idle is static, so Dispose never releases the control unless someone nulls the renderer first.

I'll call UnregisterHandlers just before RegisterHandlers in the non-null branch of the Renderer setter. Detaching a delegate that was never attached is a harmless no-op, so I don't have to track whether the handlers are currently subscribed. I'll also call UnregisterHandlers in Dispose when disposing is true, and update the two comments to match. A test should load a second file into the three-dimensional view and send a single wheel event. It should then assert that the camera distance shrinks by exactly one zoom step, i.e. divided by 1.05.